When a player uses an item such as the bomb, shuffle or time bonus and then restarts the level before the item's effect finishes, the effect keeps running against the freshly dealt board. After restarting mid-bomb, the new board loses tiles or score carries over. A restart should always give a clean, full board with zero score, whatever items were in progress.

In the board-reset path, the code clears scoreProgress and calls StopTimer, then iterates over the tiles. It never stops the item coroutines. CoBomb, CoShuffle, CoSpreadTwoTiles and CoIncreaseTime are all launched with StartCoroutine on an IEnumerator instance, and nothing keeps a handle to them. So a bomb that is mid-animation when the player pauses and restarts probably goes on to remove tiles from the new board and touch the score. I could store Coroutine handles in fields and stop each one. But starting them by name lets me use StopCoroutine with the same string and skips four extra fields. CoBomb and CoIncreaseTime take one argument each, which the string overload of StartCoroutine supports. CoShuffle and CoSpreadTwoTiles take none.

Stopping a coroutine partway can leave side state behind. mahjong.IsBombOn is set to true before CoBomb starts. Whether the reset path clears it still needs a look, because otherwise the bomb guard could block the next use. A test should start a bomb, pause, restart, confirm, wait, and then assert the full tile count of 8 and a score of 0.